The using directives at the top of this test file are out of order. DarkTonic.MasterAudio sits among the FluffyUnderware ones, and DRARITEC.Patrol.Trade sits ahead of QuestScenarios and SceneManagement. In the animator typing test, nothing explains why the "ButtonTap" sound is stopped before its variation is grabbed. I want the imports sorted and that reason written down, so readers don't strip the call as noise.

No behaviour changes here, only tidying. The imports are mostly alphabetical, but DarkTonic.MasterAudio is wedged between FluffyUnderware.Curvy.Controllers and Patrol.Host. DRARITEC.Patrol.Trade comes before QuestScenarios.Actions and SceneManagement. I'll move MasterAudio up under the System imports, since "DarkTonic" sorts ahead of "DRARITEC" in a case-insensitive comparison. Trade goes after SceneManagement. None of the directives is removed or added, so resolution stays the same.

In the animator test, MasterAudio.StopAllOfSound("ButtonTap") runs right before GrabGroup("ButtonTap").groupVariations[0] is taken as the typing variation. Without context it looks like a stray call. It probably exists because the audio device is shared by the whole process, so a key tap from an earlier test may still be playing. That would skew whatever the test checks about typing between 0.2 and 0.8 of the state. A one-line comment saying so is enough; rewriting the call or adding per-test teardown would go beyond what's needed. The tests should pass exactly as before.